The margin report gives wrong net values. For sales documents, the single-item net price comes out far too high, because the VAT is not actually taken out of the gross price. The "purchase price at the time" column and the column after it also use the wrong document to decide whether a price is already net. Separately, after an article is edited and saved from the grid, the row for that article is not selected once the list reloads. Net figures and the row selection should both be correct.

In the SQL embedded in this file, Netto_Einzeln is computed as vd.[Preis]/1+vd.[MWSt] for document types not in 11 or 13. Division binds tighter than addition, so this is the price plus the VAT rate rather than the price divided by (1 + VAT). I need to parenthesise the denominator. Both correlated subqueries, the one aliased EK_Zum_Zeitpunkt and the one after it, have the same precedence bug. They also test v.[VorgangTyp_FixedChoiceID] = 21. Here v is the outer sales document, but the choice between "already net" and "divide out VAT" should depend on the purchase document the price comes from, vt, which is filtered to types 19 or 21. I switch that check to vt. I keep vd.[MWSt] as the rate in the subqueries because that is what the expression already uses. Whether vdt.[MWSt] would be more accurate still needs a look against the data, so I won't change it blindly.

On the C# side, when newMasterKey > 0 the handler calls engager.SelectCurrentRowByKey before Anzeigen_Click. Anzeigen_Click re-queries the grid, which probably rebuilds the rows and drops the selection. Selecting first is therefore lost. Swapping the order so the reload happens first and the selection follows fixes it without touching the engager.

For testing, a sales line with Preis 119 and MWSt 0.19 should give Netto_Einzeln 100, not 119.19. A prior order of type 19 should have its price divided by 1.19, while one of type 21 should be taken as is, whatever the outer document type is. For the UI, after saving an article the grid should show the saved article's row as current.